The static class that records the start-up trace is called `Diagnostics2`, a name that says nothing about what it holds. Its own doc comment already calls it the start-up trace, and it keeps a list of trace lines that also serves as the lock when they are written out. Someone reading `MainWindow` has to go and look up the class to learn that these calls log start-up milestones. The class should be renamed so the name says what it is. Behaviour must stay the same.

`MainWindow` writes start-up milestones through `Diagnostics2.Log`: once in the constructor with `TraceStartup`, once on open with `TraceOpened`, and once in `SauKhungHinhDau` after the first frame with `TraceFirstFrame`. When the memory-log setting is present, the close path locks on `Diagnostics2.Dong`. Inside that lock it joins the collected lines and appends them to the configured file, together with the working set and private memory in MiB. The class's doc comment describes it as the start-up trace and says the list doubles as the write lock. The problem is only the name: `Diagnostics2` hides all of that.

I'll rename the class in `App.Caching` to `StartupTrace` and update every reference. I'm not going to add a wrapper or alias that keeps `Diagnostics2` around. It's internal, so nothing outside the assembly can depend on it, and a leftover alias would just keep the unclear name alive. The `Dong` field and the `Log` method keep their names so this stays a pure rename. Renaming them too would widen the change for no gain here. The lock target must still be the same `Dong` list instance that `Log` uses, so the join stays consistent with writes that happen at the same time. Since only the type name changes, that holds.

Other files besides `MainWindow` probably call `Diagnostics2` as well, so I need to search the whole project and update them or the build breaks. Any string-based reference, such as reflection or logging config, would need a look too. A useful test runs the open path with the memory-log key set and checks that the appended file still holds the three trace entries in order, followed by the memory figures.